Pack locations are compared and assigned as bare integers (2 for the bag, 7 for worn mount gear, 1 for equipment) across the pack and equipment code. That makes the code hard to read and easy to get wrong. Each location should be referred to by a readable name instead.

In this file, the bag-handling paths check `item.packType == 2` and `update.packType == 2` before building the single-piece, inactive `ProtoSuit` records used for comparison with worn suits. A comment explains that 2 means the bag, but the literal itself tells a reader nothing. Elsewhere the same values are set and tested: the bag background cell is assigned 2, mount equipment is assigned 7, and comparisons check against 7 and 1. I am switching all of these to named members of `PackCategory`: `BAG_PACK`, `MOUNT_EQUIP_PACK` and `EQUIP_PACK`.

Behaviour should not change, so each named value has to equal the literal it replaces. I still need to confirm that `PackCategory` defines them that way and that its type fits wherever `packType` is assigned or compared. A useful test asserts those numeric values and checks that bag items still produce their suit records.